At program exit, when the table control is finalized rather than disposed, its cleanup calls into child views, columns, menus and the window system, which may already be gone. Finalization should be harmless and leave those objects to their own finalizers.

Today Dispose runs the same teardown whatever disposing is. It disposes alert actions, tears down rows, columns and the view, unhooks menu clicks, and unsubscribes from ThemeManager.Instance.RefreshTimer. From the finalizer, each of those objects is being finalized on its own, and at exit the window system they call may no longer exist. Unsubscribing from the timer there also achieves nothing: as long as the shared timer still holds the handler, the control is reachable and cannot be finalized at all. So I return straight after base.Dispose(false) and drop the comment's claim that the unsubscription runs on every call.

This only holds if real disposal happens through disposing = true. It matters for windows that are not child controls, such as owned forms and detached popups. Those still need a look in their owners' Dispose methods so they get disposed and do not fall through to finalization. A test should close the main window, confirm the table's timer handler is gone, and check that a finalizer-only Dispose(false) does not throw.